Account login requests pass the platform as a bare literal `1u`, so the value sent to the server has no stated meaning. Every login call site should send the platform in a way that says what it is. The value on the wire should stay the same.

In `LobbySceneManager`, when the game starts directly in the lobby and `DelegateTeamNumber` is 0, it calls `RequestAccountLogin` with the account's guid, timestamp and auth token, then `1u` for the platform and `2u` as a further argument. The same `1u` appears in `MemberLoginWindow`'s normal and guest success callbacks and in `MemberNickNameMakeWindow`. A reader can't tell that `1u` means Android, and the four copies could drift apart. The protocol already has `ProtoTypes.PLATFORM_TYPE`, so I will pass `(uint)ProtoTypes.PLATFORM_TYPE.PLATFORM_TYPE_ANDROID` at every call site. The cast is needed because the parameter is a uint. I'm not adding a new constant or a helper that would duplicate the enum.

`PLATFORM_TYPE_ANDROID` needs to equal 1, or the server will see a different value. That enum value is what I have to confirm. I'm leaving the trailing `2u` alone, because what it means is unclear here. A test should assert that the login request still carries the platform value 1 on the lobby, member-login, guest-login and nickname paths.